The MAS API client methods all call their return value `ret`, and the background task in the generic request helper is called `t1`. These names say nothing about what the variables hold. That makes the request, trip-import, time-formatting and update/invoice routines harder to read than they should be. The names also no longer match the companion MAS client code, which is being moved to descriptive names. I want every local in this file to say what it holds. Nothing the methods do or return should change: same result strings, same separators, same trip lists, same default times.

Every method in this class builds its result in a local called `ret`. GetTripsInternal fills a `List<LogisticareImportTrip>`. FormatTime starts from a 1900-01-01 default and overwrites it when the four-character time parses. MASRequest declares a `T ret = null`, assigns it inside a `Task.Run` lambda named `t1`, awaits that task through `Task.WhenAll` and returns the value. UpdateVehicles, InvoiceTrips, UpdateDrivers and the three Internal helpers each concatenate status lines into a string `ret`, adding `Environment.NewLine` only when the string is already non-empty. FormatTime already uses `trimmedString` and `newTime`, so only its return holder is still generic.

The code works, so there is no bug to fix. The problem is that `ret` carries different types and meanings in different methods. The sibling client code is getting the same cleanup: its GetTripsInternal moves to `trips`, and its FormatTime already returns `returnDateTime`. I want this file to use the same vocabulary so the two read alike.

I pick each name by what the variable holds. The trip list becomes `trips`. FormatTime's default becomes `returnDateTime`, matching its counterpart. In MASRequest the deserialized object becomes `returnObj` and the task becomes `runTask`. For the string-building methods I use one name, `result`, everywhere. That keeps the six near-identical loops visibly parallel.

Name collisions are the one real hazard. InvoiceTrips takes a parameter named `trips`, so reusing `trips` for its accumulator would not compile, or worse, would read confusingly. That is one more reason the string accumulators get `result` and not something borrowed from the list method. InvoiceAttestInternal has a `trip` parameter and locals `invoid`, `legid`, `req` and `resp`. UpdateVehicleInternal and UpdateDriverInternal use `req` and `resp` too. None of them clash with `result`. GetTripsInternal's parameters are `forDate` and `updMode`, and inside it the loop variable is `trp` and the new item is `newTrip`, so `trips` is free there.

In MASRequest the variable is captured by the lambda, so the assignment inside the closure, the declaration and the final return must all change together. Otherwise the method would return a stale null or fail to build. The `Task.WhenAll` call has to name `runTask` as well. Each ternary separator line reads the accumulator twice, once in the `IsNullOrEmpty` check and once as the target of `+=`, so every occurrence has to move. A half-renamed line would either not compile or would reference a different variable.

Nothing outside the method bodies changes. Signatures, access modifiers and return types stay the same, and so do the request XML and the formatted status messages. Callers should need no edits, though a quick build of the project will confirm it. Existing tests, if any, should pass untouched. Anything new should pin down observable output. UpdateVehicles with two vehicles, one lacking MASRegId or MASExpDate, should produce two blocks separated by a single newline, with the "not defined" message for the second. FormatTime should return 1900-01-01 for inputs that are not four characters after trimming, and the parsed time on the service date for a value like "0930". MASRequest should still hand back the deserialized object, not null.